The Smoke panel takes its option lists and code clause text from several separate collections, each with its own name. The smoke-position combo box, the building and smoke code boxes in each calculation step, the help-file buttons and the height-interpolation tables all read from different places. That makes it hard to tell which data a given screen shows, and hard to keep it consistent. Every part of the panel should read from the one set of lists the control keeps when it is built. Users should see the same options and clause text as before, now drawn from that single source.

In this file, the smoke-position logic picks the combo box's ItemsSource from listAtSurface, listOverhead or listDeepness, depending on the branch. In each branch it then sets SelectedIndex to 0 and reads the selected index and the item text into intAboutSmokePositionSelectedIndex and strAboutSmokePositionName. Three later sections fill BuildingCodeSmoke_RichTextBox and SmokeCodeSmoke_RichTextBox with entries [0] and [1] of listCodeAtSurfaceNatural, listCodeDeepnessMachine and listCodeDeepnessNatural. The other partial files of Smoke have the same pattern. They use arrCodeContent_Four through arrCodeContent_Seven for clause text, helpFilePaths for the help buttons, and arrays with unclear names such as UIQCP84DF3 and GyCCS0qIcH for the smoke-flow tables. I still need to check where each of these old collections is declared and filled.

The fix is to give the Smoke class one declared set of fields that the constructor keeps. That means string lists for the combo box options and clause text, double lists for the code tables, and the advertisement and URL lists. Every partial file then reads from those fields. In this file the combo box branches move to CurrentAsFourSpillPlumeList, CurrentAsHeatReleaseRateComboBoxList and CurrentAsFourOptionComboBoxList. The clause sections move to strThreeList, strOneList and strTwoList, so the window-spill natural, beam-deep mechanical and beam-deep natural sections each have their own list. The other option would be to keep the local collections and copy constructor data into them. That keeps two names for the same data and leaves it unclear which one is current, so I am replacing the names directly.

Getting the mapping right matters most here. Each old collection has to land on the list that holds the same content, or a screen will quietly show the wrong clause or the wrong options. I will match each branch's old name against its section's comments (窗溢出 versus 梁面深入, 机械 versus 可自然) before I settle on a target list. The comments that say which list must hold at least two entries need updating to the new names, so they stay accurate.

There are a few edge cases. Each combo box branch dereferences SelectedItem right after setting SelectedIndex to 0, so an empty or null list would throw. The new fields therefore have to be filled by the constructor before any of these handlers run. The clause lists are indexed at [0] and [1], so each needs at least two entries. The help buttons index 0, 1 and 2 of strSmokeADURLList. That indexing sits before the try, so a short list there would throw and propagate instead of being shown to the user. The existing note that assigning SelectedIndex can raise the SelectionChanged handler and run ShowOrHidden twice does not change, because only the source of the items changes.

Other places need to change too. The field declarations go in the main Smoke partial file. Every partial file that uses an old name has to switch to the matching field: the step-four to step-seven clause methods, the help-file handlers, and the height-interpolation code for offices, shops and the remaining categories. Once nothing reads the old collections, their declarations can probably go, but I need to search the project before removing anything.

A test should build the control with known lists, select each smoke-position branch, and check that the combo box's ItemsSource is the expected list and that index 0 is selected. For each calculation step it should check that the two rich text boxes show entries [0] and [1] of the intended list. It should also confirm that interpolation at heights such as 7.0, 8.0, 9.0 and above 9 gives the same results as before.